The parameter of ClaimPanel_CS.ShowClaim is called `claimRewardIX`, an abbreviation that matches neither the `_claimRewardIndex` field it fills nor normal naming. Rename it to a clear, consistent name so the claim panel code reads more easily. Behaviour must not change.

ShowClaim takes `claimRewardIX` and uses it twice. It stores it in `_claimRewardIndex`, and it passes it to `GameController_CS.Instance.GetBossRushRewardPrice` to fill `_price.text` with the price plus " COINS". Around that it resets `_rewardClaimed`, sets `Time.timeScale` to 0 and calls `base.ShowPanel(null)`. The only issue is the odd "IX" suffix, which sits badly next to the field name. I'll rename the parameter to `claimRewardIndex` so it matches the field without its underscore. No `this.` qualifier is needed, because the leading underscore already tells the two apart.

A parameter rename in C# only affects callers that use named arguments. Positional calls to ShowClaim still compile. I should still search the project for `claimRewardIX:` to catch any named-argument call sites. The method body must stay the same apart from the name, so the timeScale handling, the price text and the ShowPanel call are unchanged. No new test is needed. A compile plus a quick check that the panel still shows the right price is enough.